Several local variables in the character window's code have names that mislead the reader about their type or purpose. A Label is called `stText`, as if it were a string. The XML text being built for saving is called `myStream`. An int carries a `lng` prefix. The random generator has an unclear name. `maxtop` actually holds the next free tab index, not a position.

I want these locals renamed to fit the prefix style the rest of the file uses, so the code is easier to follow. Behaviour, saved files and the UI should not change at all.

The file mostly follows a Hungarian-style naming habit: `st` for strings, `i` for ints, `lbl`, `txt` and `cb` for controls. A handful of locals break that habit in ways that actively mislead.

In the two KeyDown handlers for combo boxes and text boxes, the Label found with `GetNextControl(..., false)` is stored in `stText`. Reading `stText.Text` or passing `stText` to `frmLabel.DoUpdate` looks like string handling when it is really a control. The helper functions that build a combo box or text box also take a string parameter called `stText`, which makes this worse. In `saveFileDialog1_FileOk`, `myStream` is a plain string of XML that is later handed to `cn.LoadXml`, so the word "stream" is wrong.

`farRight` keeps its running maximum in `lngRightMost`, but the variable is an int. The two builder methods use `maxtop` for a value that is compared against `TabIndex` and then assigned to `lblReturn.TabIndex`, with the following control getting that value plus one. It has nothing to do with `Top`. In the dice-parsing loop, `curnitr` holds the current dice-range string, which is then split on the last `-`. The generator in the roll handler is `rndLonginus`, a name whose meaning is unclear.

I'm treating this as a rename only. The new names are `lblText`, `stXML`, `iRightMost`, `iNextTabIndex`, `stCurDice` and `rndDice`. I considered also tidying the logic these names sit in. For example, the repeated `stXML = stXML + ...` could use a StringBuilder, and the tab-index scan is duplicated in both builders and could be shared. I'm deliberately not doing that here. Mixing restructuring into a naming pass makes it harder to confirm nothing changed. Those changes can be judged separately on their own merits.

Every renamed identifier is a local inside one method, so the rename stays within this file. I still need to check that no new name collides with an existing field or parameter in scope. `lblText` is the one most likely to clash, because the handlers already have `curCB` and `curBox` and the class may have label fields. `stXML` must not shadow anything that `XMLForControls` relies on either. Inside each method I have to catch every use. That means both assignments and the comparison for the tab index, every `Substring` and `LastIndexOf` call in the dice loop, and all the concatenations in the save handler, including the ones inside the loop over `tcOne.TabPages`. If one use is missed, the build will fail or, worse, silently resolve to a different identifier.

Nothing outside this file should need to change. Designer code and event wiring refer to method names, and all of those stay the same.

To check behaviour is unchanged, I'd test a few things. Saving a character should produce XML identical to before: same root `character`, same `description` block with `cName` and `cHistory`, and the same per-tab elements. Adding a text box or combo box should assign the label and control the same tab indices as today. Alt+L and the delete shortcut in the key handlers should still find and act on the preceding label. A roll should still land between the parsed minimum and maximum for the selected dice entry. `farRight` should return the same right-most edge for a given set of child controls.